The test project has no single place for setting up and reading back the PC save. Writing and reading save.json lives as static helpers on StoreTests, and other test classes borrow them. Still other tests hand-write save.json as a raw JSON literal, and several read platform.json with File.ReadAllText. Progress strings such as the intro-played state and the two-card purchase list are copied from class to class. I want save setup and save inspection to come from one shared place, so that each test reads as the player state it describes, and so that a change to the save layout touches one spot.

Today the tests in this file prepare their saves through StoreTests.WriteSave(run, coins, progress, purchases) and inspect them through StoreTests.ReadSave(run). These are static helpers on another test class, which has nothing to do with awardments or new-dino flows. For platform.json the file goes lower still: it calls File.ReadAllText(Path.Combine(run.SaveFolder, "platform.json")) directly, and that is its only reason to import System.IO. It also declares IntroPlayed and TwoCards itself, as public constants beside ReachLoadout. Elsewhere in the project, tests build save.json from hand-escaped verbatim strings, and the same level-one-won progress appears more than once. Those literals also omit coins and the other fields that WriteSave always writes.

The cause is that the helpers grew where they were first needed. I am pulling them into a static Saves class. It gets Write for save.json, WriteFile for any file in the save folder (this creates the directory), ReadFile for any file such as platform.json, and Read, which parses save.json. The progress and purchase constants move there too: BeatLevelOne, IntroPlayed, RaptorMet, WonLevelOne, TwoCards and TwoCardsAndFireBall. Leaving the helpers on StoreTests and just calling them from more places would keep the odd dependency of one test class on another. It would also leave nowhere sensible for ReadFile.

I am reordering Write's parameters to progress, purchases, then coins, with purchases defaulting to "[]" and coins to 0. Most callers care about progress first. Callers that only set coins use the named argument aiCoins: 150 and skip the purchases. Callers that give purchases and coins pass them positionally, as in Saves.Write(run, Saves.IntroPlayed, Saves.TwoCards, 150). I need to check every call site so that the int is no longer taken as the first argument after run. The compiler will catch the type mismatch, but not a missed value.

The hand-written literals being replaced produce a save with only progress and storePurchases. Write always emits dlc, properties, coins (0 by default) and awardments "{}". Those tests then start from a fuller save. Awardments is written as "{}", exactly as WriteSave already wrote it, so this probably changes nothing for the game. Still, I should confirm those tests behave the same with coins at 0.

Beyond this file, StoreTests has to lose its helpers and constants and call Saves. The level tests' SavedProgress should go through Saves.Read. Any other file that references StoreTests.WriteSave, StoreTests.BeatLevelOne, or this file's IntroPlayed and TwoCards needs a look, since those names disappear. System.IO can go from the files that no longer touch the file system directly. The assertions should stay exactly as they are: the awardment list matched in platform.json, active_clothing set to outfit_cowboy in the saved progress, and the store's coin and purchase checks. Every existing test passing unchanged is what shows the refactor kept behaviour.